The results of an automatic posting run are hard to read because each pass labels its rows its own way. Direct invoices say Error, Aviso, Simulacion, Existente or Contabilizada. Cargos say Listo, Generada or YaRegistrada. Notes say Falla or SinMovimiento. Wallet top-ups say Manual. The same outcome gets a different word depending on which document produced it. The results should use one shared set of row outcomes across every document type: posted, already in the ledger, pending in a dry run, failed or skipped. Users could then sort, filter and count a mixed batch consistently.

In the direct-invoice pass, every row goes into `r.Renglones` with a `ResultadoRenglon` value, and that value comes from a vocabulary local to this pass. A cancelled invoice is marked `Error`. Several cases are marked `Aviso`: an invoice that is not stamped, a missing or unreadable CFDI (`im.AvisoXml` or `im.Xml == null`), an unresolved legal entity, a plan that does not emit (`!plan.Emite`), and a failed registration with a null `id`. A dry run is `Simulacion`. A real post is `Contabilizada`, or `Existente` when `PolizaLibro.YaEstaba(soporte)` says the entry was already there. The closing summary for `ya` already-posted invoices is also `Existente`.

The other passes each grew their own words for the same things. The cargo pass uses `Listo`, `Generada`, `YaRegistrada` and `Error`. The notes pass uses `Falla` and `SinMovimiento`. Top-ups use `Manual`. Whoever reads or groups a mixed batch has to know that `Generada` and `Contabilizada` mean the same, and that `Listo` and `Simulacion` mean the same. The `Aviso`/`Error` split here is also not meaningful. In every `Aviso` case above, nothing reached the ledger and the user has to act, exactly as with `Error`. So I am collapsing everything into one small set that describes what happened to the document: `Contabilizado`, `YaEstaba`, `PorContabilizar`, `Fallido`, and `Omitido` where a pass deliberately skips something.

I could keep each pass's words and translate them at display time. That leaves the enum ambiguous and every consumer would still need the mapping, so changing the values at the source is cleaner. In this file the mapping is mechanical. `Error` and every `Aviso` become `Fallido`, `Simulacion` becomes `PorContabilizar`, `Existente` becomes `YaEstaba`, and `Contabilizada` becomes `Contabilizado`. I am not touching the messages, priorities, folios or ids. In particular, the dry-run row still carries `folioPoliza` and no id, so later passes keep seeing those invoices as pending. A null `id` still reports `soporte` as its message. The cancelled invoice becomes `Fallido` here, carrying over its old `Error`, while the notes pass marks its cancellations `Omitido`. That difference exists today as well and I am not changing it in this pass.

A few edge cases need care. The nested conditional on registration has to keep its order: a null `id` means failure, otherwise `YaEstaba` or `Contabilizado` is decided by `PolizaLibro.YaEstaba(soporte)`. The aggregated summary row has a null id, a zero amount and a count of `ya`. It becomes `YaEstaba` so that it groups with per-row "already there" entries. The `continue` after each `Fin` call before the write has to stay, so a failed invoice never falls through to the plan or the write.

Beyond this file, the `ResultadoRenglon` definition itself has to end up with only the shared values. The cargo, notes and top-up passes need the same translation. Anything that colours, filters, counts or exports rows by state probably switches on the old names and still needs a look. If any state value is persisted or compared as text, that needs checking too.

Tests should pin each branch of this pass to its new state. Cancelled, unstamped, missing XML, unresolved entity and non-emitting plan should all be `Fallido` with their existing messages. A dry run should give `PorContabilizar` with the folio and no id. A real write should give `Contabilizado`, an already-present entry `YaEstaba`, and a null id `Fallido` with the support text. The summary row should appear only when `ya > 0`, as `YaEstaba`. A cross-pass check that all passes draw only from the shared set would guard against drift coming back.